The start program always runs the client as the Android device, so the desktop-only GM keys cannot be reached or tested from the console. A command-line option is wanted that makes the run behave like a desktop player instead.

Today Main only looks at args for --update, which sets DriverConfig.isCheckUpdate. It then builds the GameScene under .run/persistent and opens a GameConsole. Nothing in Main touches Application.platform or Application.isMobilePlatform, so whatever they hold at startup is probably the Android values. Client code that gates the GM keys on platform then never takes the desktop branch. I'll scan args for --desktop the same way --update is found, with Array.IndexOf, and handle it first. When the flag is present I set Application.platform to RuntimePlatform.LinuxPlayer and isMobilePlatform to false.

This has to happen before GameScene.Build and before any client code reads the platform. I also need to check that these Application members can be assigned here, and that nothing caches the platform earlier. Without the flag, the run should stay as it is, so existing tests keep the Android behaviour. A test should start with --desktop and show that a GM key acts, and that without the flag it does not. The header comment above Main also needs a line for --desktop.